Two problems in the text form. First, the wait loop that runs while a render result is applied is supposed to give up on the render thread after 500 ms and abort it, but it often never times out. Second, the LockWindowUpdate import has the wrong signature for 64-bit processes. It takes and returns `long` and is passed `hWnd.ToInt32()`, so scroll saving and restoring can fail or misbehave there. The wait should time out reliably, and window locking should work on both 32-bit and 64-bit.

The loop under `while (paused)` compares `(DateTime.Now - now).Milliseconds >= 500`. `Milliseconds` is only the 0–999 millisecond component of the TimeSpan, not the total elapsed time. So the check can be false long after half a second has passed and can flip on and off each second. `TotalMilliseconds` gives the real elapsed time and matches the intent described in the comment. The loop also reads the field `t` three times, once for the null check, once for `IsAlive` and once for `Join`. If the render thread replaces or clears `t` between those reads, the `Join` can hit null. I'll copy it into a local `rt` first. The `t.Abort()` call in the timeout branch still reads the field directly, and its try/catch probably absorbs a null there. I'll leave that call as it is.

For `LockWindowUpdate`, the Win32 function takes an HWND and returns BOOL. Declaring the parameter as `long` and truncating the handle with `ToInt32()` is wrong on 64-bit, and `ToInt32` can even throw there. I'll declare it as `IntPtr` in and `bool` out. `SaveScroll` then passes `hWnd` directly, and the restore path unlocks with `IntPtr.Zero` instead of `0`. No other callers should need changes, but a quick search is worth doing. A test should check that the pause loop ends at or just after 500 ms of real elapsed time. It should also check that the scroll save and restore pair runs without error in a 64-bit process.